The labor-entry end-to-end test confirms the entry by tapping `btnCalLabor` after saving. That hides whether saving with OK returns straight to the labor list. The test should assert that saving returns there on its own, with no calendar button on that screen. It should also assert that the stored Timeline row carries schedule line number 1 for the work order line.

Right now the test saves the labor form with "tap btnOk" and then runs "tap btnCalLabor" to reach the labor listing. Only after that does it check the REG row text: date, hours 1.5, start 09:00, stop 10:30, bill hours 1.5. That extra tap means the test would pass even if OK left the user on some other screen. I want to run just "tap btnOk" and assert that the result no longer contains "btnCalLabor". The same REG listing text must still appear in that result. This pins down that the app itself navigates back to the labor list.

The database check reads the Timeline row for W5001 at 09:00 and compares hrstypebill, hours, hoursbill, rate and chargeamt. It never looks at schlinenumber. The schedule entry is "W5001 - 1", so I'll add schlinenumber to the tuple and expect 1. That catches a labor line saved without its schedule line. Other test files change the start-of-day flow, with a "not safe" answer first and then clearing. The labor test probably depends only on reaching the schedule, so it needs no change for that.